The race-state script no longer builds against the current popup helper and race camera. The popups it opens (the one that leads into the countdown and the one that returns to the main menu) and the one-second camera step that places the camera on the player's car no longer match those APIs. The script should build again and behave as before.

RaceState opens two popups, passing `LocalizationManager.DefaultTag.General` as the last argument. One popup's callback moves the state machine to `stateCountdown`. The other's loads "main_menu". The popup method probably takes the tag as an int now, and the C# compiler will not convert an enum argument to int on its own, so both calls fail. I'll cast to int rather than add an enum overload to the popup code, since other callers may already pass ints. `General` is the only member of `DefaultTag` and has no explicit value, so the cast gives 0. Whatever maps that int back to a tag still needs a look.

In the next-frame setup after `display.SetTarget(carUser.transform)`, `raceCamera.Step(1.0f)` no longer matches the signature, which now wants a filter value and a filter position. I'll pass the camera's own `camFilter` and `camFilterPos`, so this one-second snap uses the filter state the camera already holds rather than a new one. Whether that matches what the old single-argument call did is probably true but still needs checking in the camera code. A test should load a race and check that the start popup leads into the countdown and the camera settles on the user's car.